The generated config table classes each expose several overlapping ways to reach the same rows: raw DataMap and DataList accessors, Get, an indexer and GetOrDefault, plus a per-table Resolve pass. The redundancy bloats every table and hides which entry point callers should use. Each table should keep one lookup, GetOrDefault.

Every table class, such as TbJobsConfig and TbPetBookConfig, wraps a private _dataMap and _dataList. Get, the int indexer and GetOrDefault all do the same TryGetValue and return null on a miss, so they differ only in name. DataMap and DataList hand out the mutable backing collections directly. Resolve walks _dataList and calls each row's Resolve with the tables dictionary. I will drop DataMap, DataList, Get, the indexer and Resolve and keep GetOrDefault and TranslateText. I'm not switching Get to throw on a missing key instead, because callers would then have to choose between two semantics. TbGmMainConfig loses GetOrDefault too, probably because nothing looks it up by key, but that needs checking.

This is a breaking change. I still need to search the project for callers of .DataMap, .DataList, .Get(, indexer access and table Resolve calls, and for any code that runs a Resolve pass across the tables. Every hit has to move to GetOrDefault or be removed. Row-level Resolve methods may become dead code and should get a look. A test should confirm GetOrDefault returns the row for a known key and null for an unknown one, and that the project builds with no leftover references.